The arithmetic, comparison and logical methods of DigitOperand and BoolOperand each create their result in a local variable named res and then return it on the following line. The same two-line habit turns up in a few helpers elsewhere in the shop manager code. It makes these short methods longer and harder to scan, and it suggests the variable has some purpose when it has none. I want these methods to return their result directly. Behaviour must not change at all: the same values and result types, and the same exceptions with the same messages.

Every binary operation on DigitOperand, Plus, Multiply, Divide and Modulo, follows one shape. It checks that the right-hand side is a DigitOperand and throws an Exception with a method-specific message if not. It casts with as, builds a new DigitOperand from the two DoubleValue properties, stores that in res, and returns res. The comparisons EqualTo, NotEqualTo, LessThan, LessThanOrEqualTo, GreaterThan and GreaterThanOrEqualTo do the same with a BoolOperand, and BoolOperand's AND and OR build the result from a local bool b. Nothing reads res between the assignment and the return, so the variable adds nothing.

This is purely a readability cleanup, so I will collapse each assign-then-return pair into a single return of the constructor call. I considered going further. I could fold the type check into a shared helper, or drop the separate ren cast in favour of a pattern match. Either would alter the structure and possibly the exception behaviour, which I want to leave alone here. In AND and OR I will keep the local b, because it names the computed boolean and makes the line readable. Only the redundant res goes.

Minus is the odd one. Its comment says it reads the right side through OperandProvider.ConvertToType and not through DoubleValue like its siblings. It also has no ren. I will keep that conversion expression exactly as it is, including the cast to double, and only inline the constructor around it. Any change to how Minus reads its operand is a separate question. Divide's comment notes that double division by zero yields Infinity or NaN without throwing. Inlining doesn't touch that, and the comment stays accurate.

Declared return types differ across these methods. The arithmetic and logical ones return Operand, and the comparisons on DigitOperand return Object. Returning the new instance directly relies only on an implicit upcast, which res already got through the same conversion, so callers see the identical runtime type. Evaluation order is unchanged. The operands are read, the constructor runs, and the instance comes back. No side effects sit between creation and return.

The same small pattern appears in a couple of other places, and I'll tidy those in the same pass for consistency. One is the helper that checks whether the next token is a digit and stores isDigit's result in nextIsDigit before returning it. The others are the two cache lookups that put the CacheManager.Get result into myObject first. Those are equally mechanical. The null check on nextToken and the cache-key formatting stay exactly as they are.

Tests should pin behaviour rather than structure. Each DigitOperand operation should return a DigitOperand with the expected DoubleValue. Each comparison should return a BoolOperand with the right value. AND and OR should cover all four input combinations. Passing a non-DigitOperand should still throw with the same message text, for example "Argument invalid in DigitOperand.Plus : rs". Divide should be checked to return Infinity for a nonzero numerator over zero and NaN for zero over zero. Minus should be exercised through its ConvertToType path so that any accidental change there shows up. If existing tests already cover these, they should pass unmodified, which is the real acceptance criterion for a refactor like this.